The picker's add button URL is built as soon as the picker Type is set. AutoPostBack, ShowID or CookieID set after Type are therefore missing from the popup query string. The add URL should reflect the control's final settings, whatever order the page sets them in.

Right now the Type setter in iProjectPickerACTB stores the value in ViewState and immediately assigns imgAdd.URL. That is NewProject.aspx with PType=Sales or PType=Project plus PopUpQueryString(). The existing comment admits the problem: PopUpQueryString reads AutoPostBack, ShowID and CookieID at that moment, so anything set later is left out. I'd rather not make each of those setters rebuild the URL. Instead I'll move the assignment into the render-time block that already sets actb.AppendScript and the imgView display style. By then every property is final, and Type can be read back from ViewState.

The existing test already checks that the add button's window.open contains PType=Project and the tid/hid query parts, so it pins the URL content. I'll also assert that the "var actb_test_actb=" script appears after the test_imgview element in the HTML. That guards the ordering the client object depends on, since it reaches the buttons by getElementById.